The layout code refers to the same border-style enumeration and the same painting methods under several different names. One file uses WidgetBorderStyle.NONE, others use BorderStyleType.None, BorderStyle.None or BorderLineStyle.None. Background images are painted through DrawBackground, Draw, RenderBackground, DrawTagged, or unclear names like auny and aunz. Line drawing goes through Draw and Render. Callers and definitions no longer agree, so the layout code probably does not build. It is also hard to follow. The wanted outcome is that every file uses one consistent set of names, and that rendering output stays exactly the same.

This file has two near-identical blocks, one starting around line 88 and one around line 356, so two types here repeat the same painting logic. Each block has a plain background paint and a tagged one. When tableStyles.BorderCollapse is EnumC.SEPARATE, the plain paint checks each of the four border sides against WidgetBorderStyle.NONE. For each side that is set, it grows width or height with Length2.Combine. It then hands off to BackgroundImageResource.DrawBackground with the writer cast to ContentCanvas. The tagged version does the same arithmetic and then calls RenderBackground. The content paths walk Lines from Head and call line.Line.Draw(writer, x, y), or Render(writer, x, y, item, ref relations) for the tagged pass.

The trouble is naming, not logic. The sibling files do the same border checks against BorderStyleType.None, BorderStyle.None and BorderLineStyle.None. They call the background image through Draw, DrawTagged, auny and aunz. These are all meant to be one border-style enum and one pair of background methods. I'm settling on EnumD.None for the "no border" value. The plain background call becomes PaintBackground, which keeps the ContentCanvas argument. The tagged call becomes PaintWithGraphicsState. The other files being brought in line use exactly these names. For the line type, Draw becomes DrawElements and Render becomes DrawElementsWithPosition. That second name reflects that it carries the item and the ref relations argument.

I could add aliases or wrapper methods under the old names so this file could stay as it is. But that keeps the scatter of names I'm trying to remove. I'd rather change every call site. I'm also keeping the change strictly to names. This file adds borders with Combine under SEPARATE, while a sibling file subtracts under Collapse and also shifts x and y. I'm not touching that arithmetic or those conditions here. If the difference matters, it needs its own look rather than being folded into a rename.

There are a few edge cases. The old member was spelled NONE and the new one is None, so I need to confirm that EnumD.None really is the "no border" value. Otherwise every border would suddenly count as present. The argument lists for the background and line methods must match exactly, including the (ContentCanvas) cast in the plain paint and the ref relations in the tagged line pass. I also need to edit both duplicated blocks in this file. Missing one would leave a stale name that only fails to compile in that one type.

Other code has to follow the same renames. Whatever defines the line type needs DrawElements and DrawElementsWithPosition. The background image resource needs PaintBackground and PaintWithGraphicsState. The border enum needs to be EnumD. In the sibling files, Lines.Copy becomes Clone, and the border and background objects get DrawBorders and DrawBackground in place of unclear names. Any remaining caller of the old names will surface as a build error, which is the check I'll rely on.

A test should pin down that behavior is unchanged. For a cell with separate borders on some sides and none on others, the background area should grow by exactly the widths of the sides that have a style. A cell with no borders should keep its original width and height. Both the plain and the tagged output should match what they produced before. The tagged pass should still record the same relations for each line.